In the Hue brightness user control, both slider handlers build a `LedBrightnessRegion` and assign `objDevice` to its `Device` in the object initializer. The next statement then overwrites `Device` with the converted device. That first assignment probably doesn't fit the property's type, which blocks the build, and at best it is dead and misleading. The region's device should be set once, from the converted value.

In both handlers that react to the brightness slider, the code first collects the selected bulb IDs. It then creates a `LedBrightnessRegion` whose initializer sets `Device = objDevice` and a `RegionId` taken from the first selected `LightBulb`. The very next statement reassigns `objLedBR.Device = UtilityFunctions.ConvertDevice(objDevice)`. Because a conversion helper exists for exactly this, `objDevice` is probably not the type `Device` expects. If so, the initializer assignment is a type error. Even if some implicit conversion makes it compile, the value is thrown away immediately. The fix is to drop `Device` from the initializer in both places and keep only `RegionId` there, leaving the converted assignment as the single source of the device.

The other way would be to move the `ConvertDevice` call into the initializer and delete the separate line. That is equally valid, but it changes more, and the style here already sets the remaining fields (`Brightness`, `State`) as statements after construction, so I keep that form. The two handlers contain the same block, so both need the same edit. Nothing else in these handlers changes. A check should confirm that the control builds and that the region sent on a slider change carries the converted device and the first selected bulb's ID.